When resetting or sending a user's password fails, the logged message reads "Reset of password for user {0} failed; {1}" (or the "Send of password" equivalent), but the reason for the failure never appears. The `{1}` slot has no argument behind it, so formatting probably breaks or leaves the placeholder unfilled. The log should include the actual error text so administrators can see why the operation failed.

The resources ids_UserResetPasswordException and ids_UserSendPasswordException each have two placeholders: the user name in {0} and the failure reason in {1}. The generated accessors Ids_UserResetPasswordException and Ids_UserSendPasswordException, and their Obj variants that build an ATResourceString, pass only arg0 in the argument array. So {1} has nothing to bind to. The logging path elsewhere in the user code calls string.Format on the raw resource text with only the built user name. With a standard string.Format that is probably a FormatException, which would hide the original error inside the error handler itself.

My fix has two parts. In the logging call I pass a_ex.Message as the second format argument, so the reason actually reaches the log. In the accessor class I extend each args array to two entries, with string.Empty filling {1}. I am keeping the accessor signatures at a single arg0 because that file is generated from the resource definitions and its methods probably have callers I should not break. Adding a parameter would be neater, but it would ripple out to every caller. Padding with an empty string keeps those accessors from failing on formatting, at the cost of a blank reason after the semicolon.

Tests should cover three things. The logged text for a failed reset contains both the user name and the exception message. The same holds for a failed send. And calling either accessor, plain or Obj, formats without throwing and yields the user name followed by an empty reason. I still need to check whether ATResourceServices.Format tolerates missing arguments on its own, and whether other resources with {1} have the same gap.